The meter initialisation and polling code passes one local `object` to every Modbus read as the out target, and that local is named `reg_PTCT_value`. The same local receives the model code, firmware version, wiring type, display voltage, phase sequence, frequency, slave settings and harmonic channel. Only a few of those reads are PT/CT ratios. The name misleads anyone tracing a read, and it is easy to confuse with the typed `reg_PTCT` array. Please give the shared out value a neutral name everywhere it appears. Meter behaviour must not change at all.

The initialisation routine declares `object reg_PTCT_value` and uses it as the out argument for nearly every `pmmsClient.RTU_Read`. That starts with the probe of holding registers 4099 and 4100. The same local then takes the retry after the baud-rate search and the retry after `Re_Bind_TCP`. It goes on to input register 514 (model code), 517 with length 7 (firmware), 5908, 512 (wiring type), 4106 (wiring mode), 4114 (display voltage), the phase-sequence read, 4096 with length 9, 4117 with length 3, frequency, and 4110 with length 2 (slave port and timeout). Each result is then cast with `as ushort[]` into a purpose-named array such as `meterType_value`, `fwVersion`, `wiringType_value` or `slave_value`. The channel-change block declares its own local with the same name, and so do the phase-sequence handler and the display-voltage handler.

The problem is only the name. `reg_PTCT_value` suggests PT/CT data, but only the first probe and the re-reads that feed `reg_PTCT` hold those ratios. Most of the time it carries unrelated registers. It also sits right next to `ushort[] reg_PTCT`, which really is the PT/CT array. So a reader meeting `freq_value = reg_PTCT_value as ushort[]` has to stop and work out that nothing about PT/CT is involved.

I will rename the local to `readValue` in all four scopes and change nothing else. One option the code suggests is a separate local for each read. That would add a dozen declarations, and the reads are sequential and never overlap, so it buys nothing. Another is to fold `RTU_Read` and the cast into a helper that returns `ushort[]`. That changes how `rHr` is captured and checked at each site, and it is no longer a rename. The cast targets already carry the meaning, so a neutral name for the raw out value is enough. `reg_PTCT` keeps its name because it really holds PT/CT registers, and the "//Change reg_PTCT" comment refers to that array, so it stays.

Scoping needs care. The four declarations live in separate blocks and must each be renamed together with every use in their own block. In the channel-change block, the harmonic-channel read happens inside a `MethodInvoker` lambda and passes the captured local as `out`. That use has to be renamed too, or it will not compile. Before renaming, I need to check that `readValue` is not already declared in any of these scopes, in an enclosing method, or inside one of the lambdas. A clash would either fail to compile or quietly shadow another variable.

Nothing outside these blocks should depend on the local's name. I still want a quick search of the project for any string or comment that mentions `reg_PTCT_value`, so that no stale reference is left behind. The explanatory comments around the reads describe registers and behaviour, not the variable name, so they stay as they are.

Since the behaviour must be identical, a successful build is the main check. Beyond that, a test should pin down that initialisation and channel change issue the same sequence of `RTU_Read` calls as before, with the same `funcNo`, `startAddress` and `length` each time. It should also check that the same UI fields end up populated. The simplest way is probably a fake client that records requests and returns canned arrays, with the recorded trace compared against the expected one.